The saving tests stop at the checkpoint scripts, so several story and progress scripts have no coverage. These include the Act I ending, the two demo exits, the dark-corner secret, the session-flag scripts and freeing caged hope pieces. Each one writes PlayerPrefs, unlocks an achievement or loads a scene, so a regression would quietly break saves or achievements. I want tests that drive each script the way a player would and check what it leaves behind: cleared or new checkpoints, scene changes, flags, cage and prompt animations, subtitles, and the fifth hope piece unlocking LIBERATOR.

The test class already has helpers for this kind of test: a player body, trigger volumes, UI elements, subtitles, key taps, timed runs and achievement checks. The existing checkpoint tests end by asserting the active build index and that Simulation.Errors is empty. EndActI, DemoTransporterToEnd, EndOfDemo, DarkCornersOfTheMind_Unlock, GITGUD_START, SET_NO_BREAKS and the FreeHopePiece family all touch saved state too, but nothing exercises them. So I'll add scenario tests in the same style rather than start a new fixture.

Most of these scripts fire when the player stands in a trigger. I'll add a small generic helper that places a player with gravity off at a point, puts a trigger running the given component there, and returns that component. That lets each scenario fill in the script's serialized references before the first step. I considered building each trigger by hand, but the three end-of-act scenarios are identical apart from the component type.

The first test chains the act end and both demo exits in one scene flow. A loading-scene hook gives LevelLoader a fade image, since the transitions probably go through it. The steps are these. A saved checkpoint must be gone right after EndActI fires, and scene 6 must be active after about 1.2 seconds. DemoTransporterToEnd should show both demo texts at once. It should not write the new checkpoint before roughly three seconds, then should store checkpointTo's position and return to scene 4. The checkpoint test straddles that moment, at 2.9 seconds and then 3.1, so it pins the timing as well as the result. EndOfDemo should hide the pause object straight away and fade its texts and black image almost to opaque. Only after that should it create AutoFade's cube and end in MainMenu. I check alpha with thresholds rather than exact values, because fades depend on frame timing.

The second test covers the dark corner. Standing outside the trigger must not unlock the achievement. Entering must unlock it, and leaving and re-entering once must not break anything. The two session scripts are just flag writes. GITGUD_START should reset PlayerDied and set FirstSession to 1, and SET_NO_BREAKS should set FirstSession back to 0.

The hope piece needs a deeper object tree. The trigger holds the cage, the cage holds its front, base and back parts and a lens-flare light with a heart sprite, and a prompt with FreeHopeText points at the breaker. A builder helper keeps that tree in one place. The test covers four things:
- The prompt stays shrunk while the player is away and grows when they arrive.
- Pressing E twice saves the piece and counts only one in HopePiecesTotal, so a double press is an edge case worth pinning.
- The front cage moves aside, the light rises, the prompt shrinks, and one of the four thank-you lines appears in the subtitles.
- The piece destroys itself after about ten seconds but not before.

Persistence needs its own check. After reloading scene 4, a rebuilt piece with the same name should deactivate itself because its pref is already set. Finally I seed HopePiecesTotal to 4 and free a second piece. That should bring the total to 5 and unlock LIBERATOR, while the first piece alone must not.

Every scenario that loads scenes or animates also asserts Simulation.Errors is empty. That way missing references in these scripts surface as failures, not silent log noise. No production code changes. If a timing assertion fails, I'll look at the script's coroutine delays before loosening the test.